The shared-memory setup leaks named mutex handles and can close the same handle twice. In the constructor, the speech mutex and the skeleton-data mutex are each created before their file mapping is checked. If a mapping fails, construction throws and the mutex handle stays open. Dispose also leaves the mutex handle fields holding their old values after closing them, so a second Dispose passes an already-closed handle to CloseHandle again. The fix should make a failed mapping leak no mutex, keep the same error message, and make repeated disposal harmless.

The constructor sets up two sections, speech and skeleton data, in the same way. It calls CreateFileMapping, then CreateMutex, then checks whether the file handle is IntPtr.Zero and throws "SpeechFileHandle Open/Create error: " (or the SkelData version) followed by Marshal.GetLastWin32Error(). Because the mutex is created before that check, a failed mapping leaves an open mutex handle that nothing will close, since the object never finishes construction. There is also an ordering problem: CreateMutex runs between the failing call and GetLastWin32Error, so it can probably overwrite the last error and change the code that gets reported.

I am moving each CreateMutex call to just after its null check. One option is to wrap the constructor in a try/catch that cleans up, but reordering is simpler and loses nothing, because the mutex is not needed until the view is mapped. It also makes the thrown message carry the mapping's own error code. The mapping handle and view can still leak if MapViewOfFile fails, and that needs a separate look.

In Dispose, the speech and skeleton-data mutex handles are closed inside guards, but afterwards only the map and file handle are reset to IntPtr.Zero. I will add speechMutexHandle and skelDataMutexHandle to those reset chains, so a second Dispose skips the close.

A test should pin down the failure path through the singleton Instance. It can put a directory at the speech section's path so the mapping fails, load the assembly in a collectible AssemblyLoadContext so static initialization runs fresh, and assert a TargetInvocationException wrapping a TypeInitializationException whose inner message is "SpeechFileHandle Open/Create error: 22". It must restore any existing object afterward.